The loop that picks the nearest owned interest waypoint is cluttered. It keeps an intermediate GameObject local and names the component variable awkwardly (foundWayPoint). Tidy it so it reads cleanly, without changing which waypoint gets selected or stored.

Right now each iteration copies foundWaypoints[i] into currWaypoint only to call GetComponent<InterestWaypoint>() on it, and the result goes into foundWayPoint, whose capital P doesn't match anything else. The loop then skips waypoints whose IsOwnerName fails for transform.name. It also skips any waypoint whose distance is greater than its own distance field, or not strictly less than nearest. Otherwise it updates nearest and writes the waypoint's transform into storeTransform.Value. I'll fold the GameObject lookup into a single line and rename the component local to waypoint, leaving every condition and comparison exactly as it is.

This is a pure rename, so behavior has to stay identical. The boundaries stay as they are: a waypoint exactly at its acceptance radius still qualifies because the check is strict greater-than, and ties with nearest still keep the earlier waypoint. A null GetComponent result would fail the same way as before. A test should confirm that the same transform is chosen for an owned waypoint within range and for two equidistant candidates.